The playback test in the tests namespace waits for a "Done" label by polling the page's descendant tree. This duplicates what the headless screen driver already does and gives no readable screen state when it fails. The test should check the finished screen through the headless driver instead.

Right now, after tapping "Play", the test calls Wait with a lambda. The lambda walks Descendants(page), filters for Label and looks for one whose Text equals "Done". That polling logic belongs to the test helpers. If playback never finishes, the failure says very little about what the screen actually showed. The headless Screen wrapper can already execute commands such as "wait" against the application and return a text dump of the screen. So I'll build a Screen from the application, which I get by casting navigation.Parent to Application. Then I execute "wait 15000" and assert that the output contains the line Label: "Done".

This needs a using for Headless. I'm assuming navigation.Parent is the Application here, which I still need to confirm. I also need to check that "wait" in Screen.Execute probably blocks until the screen settles or the 15000 timeout runs out, and that it renders labels in exactly that quoted format. Otherwise Assert.Contains will fail even when playback actually finishes.